The block that collects extra transmittal forms declares the same local variable, `fi`, twice: once for the first required additional form and once for the second. It reads awkwardly. I want the two cases written more compactly, with the same forms still added in the same order.

Right now, when `mfsi.RequiredAdditionalForm1Name` is non-null, the code builds a `TransmittalFormInfo` from that form's name, instructions and link. It stores the object in a local `fi` and then adds it to `transmittals`. The Form2 block does the same thing with its own `fi`. Each local sits in its own braces, so nothing conflicts. Still, the temporary does no work, and the repeated name makes the two blocks look more tangled than they are.

I'll construct each `TransmittalFormInfo` directly inside the `transmittals.Add` call. A helper method taking the three values, or a loop over the two forms, would also fit. For only two cases it adds more structure than it removes, so I'll leave the blocks as they are apart from the inline construction. Behaviour should not change: the same null check on the name, the same constructor arguments, and Form1 still added before Form2, ahead of the `StreamWriter` block that writes `mediaLabelFile`. A test should confirm that each form appears only when its name is non-null, that its instructions and link are kept, and that the order holds.